The COM interop interfaces in the TorsaVel namespace mark their type-library flags with bare numbers such as (short)4160, (short)4176 and (short)1. Nobody reading them can tell which interfaces are hidden, dual or dispatchable, or why the DISPID -4 enumerators carry a 1, without decoding the bits by hand. That makes the definitions hard to review and easy to get wrong when one is copied. The declarations should state their flags by name everywhere, and the metadata they produce must stay exactly the same so that COM clients and late-bound enumeration keep working.

Each interface here is a ComImport definition with a GuidAttribute and a TypeLibTypeAttribute built from a cast short. The enumerator methods at DispId -4 also carry a TypeLibFuncAttribute built from (short)1. Decoded, 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4176 is 0x1050, the same two plus FHidden (0x10). The 1 on the enumerator is FRestricted. So IEllemexDirectoryContainer and IEllemexDirectoryEntryContainer are visible dual interfaces, while IEllemexDirectoryEntry and IEllemexDrive are also hidden. The comment on the enumerator already says the flag hides it from browsers and must stay. A named FRestricted states that intent directly.

Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write the OR'd enum members in place of the literals. The stored value stays identical. I am not changing anything else: GUIDs, DispIds, DefaultMemberAttribute, the MarshalAs custom marshaler strings and the member order all stay as they are. Member order matters because these are vtable layouts, and derived interfaces restate base members. The real risk is a wrong bit, for example dropping FHidden on one of the 4176 interfaces or adding it to a 4160 one. I map each literal to its exact flag set and check it. The other collection interfaces use the same pattern, IEllemexIntCollection with 4176 and the rest with 4160, and I apply the same mapping there. Any remaining files that still use numeric literals need a look so the style ends up consistent.

A test should read the attributes back through reflection and assert the exact values. TypeLibTypeAttribute.Value should be 4160 for the container and collection interfaces and 4176 for IEllemexDirectoryEntry, IEllemexDrive and IEllemexIntCollection. TypeLibFuncAttribute.Value should be 1 on each DispId -4 method. The test should also confirm that the GUIDs and DispIds are unchanged, and that late-bound enumeration through the -4 slot still works.